The caret-movement and caret-position types used by tests live in the editor-test namespace, so other test bases cannot reuse them without depending on editor tests. A base for text-control tests needs the same caret-movement data. The types should be usable from a shared test framework, with existing editor tests still working.

Right now BaseTestWithEditor.GetCaretMovements returns TestCaretMovement[], which it gets from TestCaretProcessor. Both live in JetBrains.MelbeTra.Editor.Test, along with CaretPosition. I'm adding a text-control test base that needs to hand out the same source/target pairs, and it shouldn't have to depend on the editor-test namespace. So I'm moving CaretPosition and the movement class into JetBrains.MelbeTra.TestFramework and dropping the "Test" prefix, since it no longer fits there. The new base will then return CaretMovement[] too. I'm not duplicating the type per base, because that would split identical data into two types.

TestCaretProcessor stays in Editor.Test but switches to the new type. This file, the extract-method tests, the goto-type-declaration test and the next-method test each need a using for TestFramework, and their declared element types have to change. Other callers probably need the same edit and still need a look. Behaviour shouldn't change, so the existing caret-movement tests passing is the check.